The HUD paint handler that draws stack counts on the shortcut slots leaks drawing resources on every repaint. Each slot's count makes several brushes that are never released, and the name font probably is not released either. Over a long play session these pile up with each paint. The counts should look exactly as they do now, but painting should no longer leave resources behind.

For each slot with a stack count, the handler draws the count five times to get a white number with a black outline. Four black copies are shifted one pixel up, down, left and right, and the white one goes on top. Every one of those DrawString calls builds a new SolidBrush that nobody disposes. I could wrap each brush in a using block. But the colours are plain opaque black and white, so the stock Brushes.Black and Brushes.White do the job with no allocation at all. They are shared system objects, so I must not dispose them. A using block only makes sense for the custom alpha colours elsewhere, like the vulnerability menu background and the bar shading.

NameFont is probably made inside this handler on each paint. So I dispose it once, after the slot loop, when all drawing with it is done. I still need to check the handler for any early return that would skip that Dispose. An exception before the end would also leak the font, and a using block would cover that case if the structure allows one. Pixel positions and colours stay as they are. A test should show the counts look the same, and if handle counts can be read, they should stay flat across repeated repaints.